The half-width to full-width conversion in hanToZen walks its kana and symbol tables using fixed counts that are written separately from the tables. If a table grows or shrinks, conversion either skips entries or fails at runtime. The loop bounds should follow the tables themselves.

Right now hanToZen builds a StringBuilder from the input. It replaces HankakuKana[i] with ZenkakuKana[i] for i below 51, then HankakuSymbols[i] with ZenkakuSymbols[i] for i below 213. Those literals repeat a fact the arrays already hold. If HankakuKana or HankakuSymbols gains entries, the extra ones are silently ignored. If it loses entries, the loop indexes past the end and throws. So I'll bound each loop by the source array's Length. The Zenkaku counterpart still has to be at least as long, and the comment will now say that instead of naming 213. I'll also drop the redundant result variable. The kana pass still runs before the symbol pass, because voiced two-character kana must be replaced before the single-character table.

The font loop elsewhere gets the same treatment and is now bounded by maxFonts. A test should convert a string using the last entry of each table and check it comes out full-width. It should also check that voiced kana such as a base kana followed by a voicing mark become one character.